The static field that holds the connected cash register device in each register program is named as if it were a factory. It actually holds the provider instance that the factory creates. Give it a name that says what it holds, so the code reads honestly across PrinoNo, Hugin, Ingenico and their tests.

In the PrinoNo Program, the public static field `cashRegisterProviderFactory` has the type `ICashRegisterProvider`. Main assigns it the result of `new CashRegisterProviderFactory(CashRegisterProvider.PrinoNo).Create()` and then calls `Connection` on it. So the field holds the provider, not the factory. Placed next to the real `CashRegisterProviderFactory` class, the name misleads anyone reading calls like `Program.cashRegisterProviderFactory.Header(...)`. I'm renaming it to `cashRegisterProvider`. The type and behaviour stay the same. Keeping the old name with an alias property would only keep the confusion alive.

The field is public and static, and other code reaches it through `Program.` in each project. So the Hugin and Ingenico Program classes need the same rename, along with the controller-style code that calls `Header`, `sale_info` and reconnects, and the test classes. Other references in files I haven't opened probably exist too; a full build will surface them. The tests should keep checking that a connection leaves `valid` empty and that disconnecting sets `Program.cashRegisterProvider` to null.